In the AdvancedPropertyEditor, the hint text TextBlock bound to HintText sits in the grid's first column, where it overlaps or crowds the content meant to go there. It should appear in the second column so the editor lays out correctly and the hint reads clearly.

This is Uno-generated XAML code for AdvancedPropertyEditor. The TextBlock stored in _component_1 binds its Text to HintText, takes the HD_HintTextTextBlockStyle style and a theme-aware foreground, and is put in column 0 by Grid.SetColumn. The hint seems to be laid out next to something else in the same row. Column 0 is probably already taken by that other element, so the two share a cell and overlap. The fix is to put the hint in column 1. I keep the binding, style and foreground as they are. Only the column index is wrong, so I don't restyle it or restructure the grid.

I still need to check that the parent Grid defines at least two columns. If it has only one, WinUI puts an out-of-range index in the last column, and the change would do nothing visible. I should also check that nothing else is already in column 1. A layout test should confirm that the hint's Grid.Column is 1 and that it no longer overlaps the element in column 0.